When a device saves to the cloud and the game later starts again on that same device, it reports a conflict with the cloud save. That save is the device's own game, so no conflict should appear. A genuine conflict should still be raised when another device's cloud save differs from the local game. Saving to the cloud should also be on in the normal game, not only switched on inside tests.

Right now CloudManager.CheckDataConflict compares the JSON of the cloud data read back with the JSON of currentData and raises the conflict panel whenever the two differ. After a save, the local game can move on while the cloud keeps the copy this device wrote. The next start then looks like a conflict even though no other device is involved. My plan is to keep, before each read, the cloud copy this device last wrote or took, as its backend already stores it. That copy lives in PlayerPrefs under GPCloudController's SAVE_PREF plus the user ID, so the constant has to become public. LoadData reads the copy before ReadData, and the conflict check fires only when the cloud game matches neither currentData nor that copy. I also set useCloud on ManagerSaveGame where StartScene builds the managers, so the test no longer needs to set it.

The cloud test should check both sides. A restart in the same save folder must give canSave true. A second device that copies the cloud save into its own folder must give canSave false and still be able to resolve the conflict by taking the cloud game.